Some test actions on the MultiCleaner window open modal message boxes. When that happens the test run stops until someone clicks OK. The test helper needs a way to run such an action with the boxes dismissed automatically, and to report how many appeared, so tests can assert on it.

The test helper (Banc) starts the form with Show and pumps events with Application.DoEvents, but it has nothing for dialogs. When a handler calls MessageBox.Show or opens another modal form, the call runs a nested message loop and never returns on its own, so the test hangs. I can't intercept MessageBox without changing the production code. A WinForms Timer is different: it fires inside that nested loop on the UI thread. So a timer with a short interval can find the open modal forms through Application.OpenForms, close them, and count them.

A few edge cases matter. The list of open forms must be copied before closing anything, because closing changes the collection. The counter only increments on closes, so a box that never appears leaves it at zero. One point needs checking: whether a standard MessageBox shows up in OpenForms with Modal set at all. If it doesn't, the helper only closes modal WinForms forms, and the count should be confirmed against a real box. The timer is disposed once the action returns. Tests should assert the returned count as well as the saved state.